The test-built letter prefab names its master child "master letter". The other letter children follow a numbered scheme such as "02_letterTrigger", so the master child should be named "01_letter" to match. That keeps the scene builders and the letter documentation consistent as new press and feed machine tests start relying on letter prefabs.

LetterObject builds a root named "letter_" plus the letter. Its child 0 is the master (LetterBehaviour, Rigidbody2D with frozen rotation, layer LetterLayer, tag "letter") and its child 1 is "02_letterTrigger". Only the master carries the odd, unnumbered name "master letter". The fix is to rename that child to "01_letter" and update the summary comment above LetterObject. I keep the local variable `master`, because it still describes the role. The doc comments on LetterChilds and Letter mention "master letter" as a child name, so they need the same rename.

Renaming is only safe if no code looks the child up by its old string. LetterChilds exposes masterLetter, and the new machine tests reach the master through that property rather than by name. Any Find("master letter") elsewhere still needs a check. A test should check that a built letter's masterLetter resolves, that its "letter_sprite" child is found, and that its physics still works.